The guild's application page, where the president and vice-president accept or refuse players who want to join, asks the server for the wrong list. It requests the player's own outgoing applications instead of the players waiting to join this guild, so officers can't reliably see who is waiting. Officers also get no pending applications when they enter their guild; they only see applications that arrive one at a time afterwards. The page should show the guild's real pending applicants, and officers should have that list as soon as they enter the guild.

Today the GuildMgr code that runs on entering a guild clears guildInvitList, sends GUILD_ENTER and calls _memberListChanged, but it never loads the guild's incoming applications. The only thing that fills guildApplyMemberList is the handler for a single new applicant. That handler builds a GuildMemberBasicInfo, stores it by uid and raises UPDATE_GUILD_APPLY_MEMBER_LIST. The application sub-window, GUIWndSubApplyGuildMember, calls Send_GCWriter_010_004_GuildMemberApplyList when it is shown. From its name and use elsewhere, that call is probably the player's own outgoing-application query, so it is the wrong request for this page. The protocol has a president-side query at 010_011, GuildPresidentApplyList, with a reply that carries a list of GC2GS_MemberBasicInfo.

I'll add a Send_GCWriter_010_011_GuildPresidentApplyList wrapper in the same style as the other Send_ methods, and a Recv_010_011_GuildPresidentApplyListRes handler. Because the reply is the full snapshot, the handler clears guildApplyMemberList first and then fills it from getMemberList(), reusing GuildMemberBasicInfo.SetData and keying by uid. Clearing matters: a stale entry, say one that another officer already handled, must not survive a refresh. An empty reply has to leave the list empty and still raise UPDATE_GUILD_APPLY_MEMBER_LIST so the page redraws. Merging into the old list, as the single-add path does, would be wrong for a snapshot.

On guild enter I send the request only when IsPresidentAndVice() is true. Ordinary members have no use for the list and the server probably rejects the query from them. The sub-window switches to the new send. Alongside this I need the reply structure in the protocol file, the writer factory, and a GSSubDealer that routes the reply to GuildMgr. Whether that dealer needs registering anywhere still needs a look.

A test should check three things. A reply fully replaces any earlier contents of guildApplyMemberList and raises the update event, including when the reply is empty. The 010_011 request goes out on guild enter for the president and vice-president but not for other members. Showing the application page sends 010_011, not 010_004.